Asking for the price collection in a currency can throw a null reference when the shop is configured to use the minimum selling price from the last 30 days as the catalogue price, but no prices exist for that currency. The call should return nothing gracefully rather than crash.

GetPriceCollectionAsync(Currency) first calls the two-argument overload to get priceCollection. Then, if PriceModule.CanUseMinSellingPriceIn30DaysAsCataloguePrice() is true, it loads historic minimum prices via GetMinPricesFromHistory and FindValuesByIDAsync and merges them into priceCollection. The overload can probably return null, for example when the product has no prices in the requested currency. In that case the merge step dereferences a null collection and throws. When the setting is off, the null is just returned, which callers apparently already handle.

The smallest fix is to add a null check on priceCollection to the existing condition. With no current prices there is nothing to adjust against history, so the historic query can be skipped completely. It makes no sense to build an empty collection from the history data. That would also change what callers get back depending on a setting. A test should call this with the setting enabled and a currency with no prices, and expect null instead of an exception. It should also confirm the history adjustment still runs when prices exist.